When a user edits a record that someone else created, the code skips straight to the user-data permission check only if the config lookup returns null. An empty config list counts as "found", so the wrong branch runs. An empty result should mean no config entry exists, so the ownership and permission check still applies.

At this point the code runs when UpdatedBy and the stored CreatedBy are both set and differ. It calls DTO.Config with the updater's id. Only when that returns null does it go on to fetch the creator's UserData and check IsActive and IsDeleted. If DTO.Config returns an empty list for "no rows", which is probably the usual case, the null test fails and the user-data check is skipped. The same pattern shows up in many other models, so I am treating "null or empty" as "no config" everywhere, whether the condition is written positively or negatively.

Here I widen the condition to null or Count == 0 rather than change DTO.Config itself, because other callers may depend on its return shape. A test should cover three cases: null, an empty list (both go through the user check), and a non-empty list (which skips it).